The summary trend graph manager is still written against enum member names that the graphing component no longer uses. These include a WinForms-specific graph usage, a "Narrow" line width, an "Axis" number-format usage and a "LineDataSource" curve type. Sibling managers are being moved to the component's current names at the same time, so this one probably no longer builds against it. The trend graph should compile again. It should keep its look: thin solid simulation-path lines, the shared Excel number format applied to the value axis, and a line curve for the trend line.

Today the manager builds a SummaryTrendGraph with GraphUsage.WinFormsForms. It sets both the automatic and manual simulation-path width to LineWidth.Narrow. It writes the common Excel format through NumberFormatUsage.Axis. When a simulation path first gets a data source, it adds the curve as CurveType.LineDataSource. The same renaming is happening in the sibling managers: the boxplot and time-series managers, and the scatter manager, which uses StatisticX/YDimensioned and ScatterCurve. From that I infer these old names are gone from the graphing enums, so this file needs the matching members.

I am mapping each old name to the member that means the same thing. WinFormsForms becomes GraphUsage.Normal, which the boxplot, scatter and time-series managers now use too. Narrow becomes LineWidth.Thin, which keeps the simulation path lighter than the Medium centre line the time-series manager uses. I apply it to both the automatic and the manual width, so returning to automatic formatting still matches the default. Axis becomes NumberFormatUsage.StatisticXDimensioned, matching the boxplot graph. The assignment sits right next to YAxis.DateScaling, so I should check that the X-dimensioned statistic format really drives the value axis of a summary trend graph. The trend line becomes CurveType.LineCurve. I am not adding aliases or conversion shims. The component defines these enums, and mirroring its names keeps every manager consistent.

Other places may still use the old members, such as code paths elsewhere in this class or other managers, and they need a search. To verify, I would build the project. I would also check that a fresh trend graph uses Normal usage, that both simulation-path widths are Thin with solid style, and that the number format lands under StatisticXDimensioned. Adding a simulation path to an empty graph should create a LineCurve with the localized "Graph_Curve_TrendLine" name.